Every call site that looks up or compares a ragdoll part has to cast the part-type constants on RagdollPart (T_BODY_0, T_BODY_1, T_BODY_2, T_HEAD) to int. The casts are noise and easy to get inconsistent. Callers should use those constants directly, with no cast.

Here, the head and both hands each get a random impulse through ragdoll.GetPartByType((int)RagdollPart.T_BODY_n). The same (int) cast shows up at every other place that fetches a part or checks GetPartType() against these constants. That includes the bomb, gravity, stake, pitchfork sensor, cold-weapon, sheep and fun routines, and the skin switcher. The constants on RagdollPart are probably being made plain int constants, or GetPartByType and GetPartType are being lined up with their type. Either way the cast becomes redundant.

I'm updating call sites rather than adding an overload, so every caller is consistent and there is one lookup path. The impulse logic, the random ranges and the part order stay the same. What still needs a look is whether GetPartByType, GetPartType and SkinSwitcher's m_skin.GetSprite all accept the constants without a cast, and whether any cast-using site outside the files I touch remains. A compile check is the main test. Beyond that, each GetPartByType lookup should still return the same part as before.